Some malformed PDFs make the parser hang or read the same cross-reference section again and again, because a section points back to one already read. Each section should be read once, and loading should go on normally. Files whose cross-reference subsection starts with a misplaced free entry should also get correct object numbers.

IncreaseProject takes the raw bytes and an offset, outputLength, that names a cross-reference section. If PrintReference succeeds, it looks at the last entry in outputMap and probably follows a previous-section link from there. Nothing records which offsets have been handled, so a file whose chain loops back to an earlier offset makes the parser read that section again, possibly without end. I plan to keep a HashSet<long> of section offsets on the table. At the top of IncreaseProject I call Add, and if the offset is already present I return true right away, treating the section as done and not as an error. Checking the offset, not the parsed contents, is cheap and catches loops of any length. A test should build a file with a two-section loop and check that loading finishes.

In the xref entry loop, an entry with offset 0, generation 65535 and type 'f' found at i == 1 is treated as an erroneous first entry, and i is reset to 0. startXref is left as it is, so the numbers for the entries that follow are probably off by one. I plan to decrement startXref at that same point to keep them in line. A test should check the object numbers in a table that has this shape.